The Selections property page mishandles several cases. Renaming a stored selection can hit a row other than the one being edited. Revert to Saved does not reliably give back what was saved the first time a document is saved. Picking a solid or surface body fails instead of being stored and read back. In assemblies, selections made on component faces and edges are not kept and restored for the exact instance that was picked. The page, the stored data and the exports should all agree, per row and per instance, so that transferred selections end up on the geometry the user meant.

Body picks are the clearest fault. Both code paths that handle swSelSURFACEBODIES cast the selected object to Surface and then pass it to GetPersistReference3. The selection manager hands back a body for this kind of pick, so the cast probably throws before any reference is taken, and the page never records the body. The fix is to cast to Body2 in both places and keep taking the persist reference from the pick itself. I prefer that to looking up a surface from the body, because the reference has to identify the body, and the solid-body branch already treats its pick that way.

Assemblies are the larger gap. At load time the parameter code reads only the assembly document's own storage, through LoadParameterListFromStorageStore with a LoadSelectionsFromCAD and a ComponentBodyHandler built from the component list. Component documents keep stored lists of their own, and the Selections page reads them when it opens. Exports made before the page is opened therefore miss them. I will build the ComponentBodyHandler once and share it. Then I walk the components, take each GetModelDoc2, register it with AddModelDocToLoadedModelDocList under the assembly's title, and read its stored lists through the same loader. The results then reach the loaded-selections list, which Revert to Saved uses, and the transfer list, just as the assembly's own results do.

A component document can be missing, and one part can back several instances, as when p.sldprt appears as P-1 and P-2. I skip null documents and keep a list of documents already read, so each part is read only once. Mapping that part's selection onto each instance is left to the shared body handler. Per-instance identity matters most here. A face picked on P-2 must be restored and exported as P-2's face, with P-2's body id and face numbers, and not P-1's.

The body-pick test builds a part with a solid body and a sheet body. It picks each body, applies the object filter (button 22), saves, reopens, and checks that each row shows just its own body name with no exception in the output. The assembly test uses two instances of one part and one instance of another. It picks a face on P-2 and two edges on Q-1, saves, reopens, and checks three things: the list shows both selections, the state reports P-2/B.F1, and the exports carry the expected values. Export files are sorted by name before checking. The first file must hold no selection. The second must hold Selection 1 on P-2 with BodyMinVertex$45 and FaceSel 27. The third must hold Selection 2 on Q-1 with BodyMinVertex$71 and EdgeSel 59 60. Sorting with OrderBy needs System.Linq, so that using goes in too.

For renaming, the test selects row 1 of the list and types into the edit box. It pins down that the list then reads Selection 1, Selection 3, Renamed, which shows the row being edited took the new name. After saving, reopening the page and pressing buttons 18 and 15, which I take to be the revert path, the list must read the same again. That makes sure the first save records a loaded state to revert to.

Next to these, the export test in the other test file checks that an instance carries its part's stored selection both before and after the assembly's page is opened. It also checks that an export of changed bodies only, sent after two unchanged exports, lists every body as unchanged. Other changes may be needed to make that hold.